In the medal script, the method that looks up how many medals the player has for the current game mode stores the count in a variable named `i`. The method that turns the medal badges and trophy on and off does the same. It reads like a loop index, so anyone skimming the branches has to work out that it is really the saved medal count. The variable should be renamed so the code says what it is. Behaviour must not change: the same PlayerPrefs keys are read, and the same objects are shown for each count.

Right now `getMedals` sets a local `i` to 0, switches on the "gameMode" string and reads the matching PlayerPrefs key into it. The keys are "dashMedals", "hurdleMedals", "swimMedals" for swimming, and so on. Then it returns `i`. `medalAchieve` calls `getMedals`, keeps the result in another local `i`, and compares it with 0, 1, 2, 3 and 4 to toggle `goMedalEasy`, `goMedalMedium`, `goMedalHard` and `goTrophy`. There is no bug. The only problem is the name: `i` hides the fact that the value is a medal count, which is what the whole if/else chain depends on.

I'll rename both locals to `medals`. Nothing else in either method changes. I'm not touching the if/else chain. It looks like it could become a comparison such as `medals >= 1`, but that would be a behaviour change and not just a cleanup. Any count above 4 would then turn on badges, where today none of the branches shown match it. I'm also leaving the switch and its keys exactly as they are, including the odd "swimMedals" key that the existing comment explains. Changing a key would cut players off from their saved medals. An unknown game mode still falls through to the default of 0.

The two `i` variables are locals inside separate methods, so renaming them cannot clash with anything and does not affect callers. `getMedals` keeps its name and return type. Around the project there are probably other vague locals of the same kind, like `temp`, `num`, `dummyWeight`, or `a`/`b`/`c` in the throw range calculations, and I'd rename those in the same pass. Each one still needs a look to confirm it is purely local and that comments mentioning the old name are updated too.

A test would set "gameMode" and the matching medal key in PlayerPrefs, call `getMedals`, and check that the stored value comes back. It should also check that an unknown mode gives 0. For `medalAchieve`, it should check which of the four objects are active for counts 0 through 4, with the swimming key as a case of its own.